The Wirepas decoder tests do not check boot diagnostics or unknown sensor types well enough. The boot-diagnostics case uses a line number that fits in one byte and an all-zero stack trace. A decoder that drops high bytes or never fills in the stack trace would still pass. Sensor payloads with a type the decoder does not recognise are not covered at all. I want both cases tested. Multi-byte boot line numbers and full stack-trace values must decode exactly. An unknown sensor type must still produce a sensor-data result that records the type and reports nothing else.

The boot-diagnostics test sends a frame on endpoint 255 that decodes to `WirepasDiagnostics`. Its line-number bytes are 0x2A followed by zeros, and the four trailing bytes are also zero. Because only the low byte of `boot_line_number` is ever non-zero, the test cannot tell a full little-endian read from a one-byte read. It also cannot tell a decoded `stack_trace` from one that stays zero. So the test proves very little about field width or byte order.

I will set the line-number bytes to 0x45, 0x23, 0x01 and expect 0x12345. I will set the trailing bytes to 0x01, 0, 0xFF, 0x7F and expect 2147418113, which is 0x7FFF0001. That puts a non-zero value in the low byte, a zero and then 0xFF in the middle, and a high byte just under the sign bit. A truncated read or a swapped byte order would each give a different number. The file hash stays at 0xBEEF between these fields, so any offset error also shows up there. If the decoder currently reads these fields too narrowly or skips the stack trace, it probably needs fixing alongside the test. I still need to check that in the decoder.

For sensor data, I will decode an endpoint-110 payload whose first byte is type 99, followed by bytes that look like TLV data. The result should still be `WirepasSensorData`. It should keep `sensor_type` as 99, leave `battery_info_available` false and leave `temperature` at 0.0. That pins down the behaviour I want: unknown sensor types are recorded as raw values and nothing is guessed from the following bytes. The decoder must not throw on them either.